Several UI scripts still cast the result of Unity's Instantiate, and some other already-typed values, to their own type, for example (GameObject). These redundant casts clutter the code and trigger IDE and analyzer warnings. The goal is to remove them without changing behaviour.

In PopupChampionshipArtifactGacha, the loop that builds monster icons clones m_MonsterMoveEffect with UnityEngine.Object.Instantiate and casts the result to GameObject before passing it to NGUITools.AddChildWithoutInstantiate. If m_MonsterMoveEffect is declared as a GameObject, which the cast suggests, Unity's generic Instantiate<T> already returns a GameObject. The cast is then a leftover from the older non-generic overload that returned Object. Dropping it changes nothing at runtime: overload resolution picks the generic version and the call returns the same clone.

The same cleanup applies wherever this pattern appears, such as clones of effect prefabs, the (Transform) cast in RarityStars, and casts of values already typed UIBase to UIBase. The edge case to check is each declared field type. If a field were typed as Object, removing the cast would break the build. I keep the (GameObject)resource cast on a Resources.Load result, because that one is a real downcast. The compiler is the main check, along with confirming that the effects still appear under their parents.